The amplitude read from the basic-wave reply parses correctly only on machines whose culture uses a comma decimal separator. Elsewhere it is misread or comes back as NaN. The reading should come out right whatever culture the host runs under.

Right now the method splits the basic-wave reply on commas and takes the eighth field. It trims the trailing V, then swaps the point for a hard-coded comma before float.TryParse, which uses the current culture. On a comma-decimal system that works. Under a point-decimal culture the comma is likely treated as a group separator, so the value is misread or TryParse fails and we return NaN. RigolDS4000.GetPhase already handles this by replacing the point with the current thread culture's NumberDecimalSeparator. I'll do the same here so the two readers behave alike. Parsing with an invariant culture would also work, but this way stays consistent with GetPhase. The comment describing the workaround needs to be reworded to match.

The unused using Devices can go at the same time. A test should feed a reply with a value such as "1.5V" in the eighth field and expect 1.5 under both a comma-decimal and a point-decimal culture. It should also check that a malformed field still yields NaN.